Tests that drive date pickers by reading the single current dialog break whenever more than one dialog has been opened during a test. Tests should be able to find the date picker dialog that was just opened, even when other dialogs were shown earlier.

Right now the test taps the date field's EditText, casts Dialog.Current to DatePickerDialog and calls PickDate on it. That assumes one tracked "current" dialog, and that the last thing shown is the date picker. Once the test helper records more than one dialog, a single current slot is not enough. A cast to the wrong type, or a reference to a stale dialog, would fail in a way that hides the real problem. The history screen test has the same pattern inside its PickDate helper, where it picks two dates in a row.

I'm switching to Dialog.Shown, the collection of shown dialogs. I filter it with OfType<DatePickerDialog>() and take Last(), which is the picker the click just opened. That needs a using for System.Linq. The filter is more forgiving than a cast. Other dialog types are skipped instead of throwing. If no picker opened at all, Last() still fails loudly, which is the right outcome. How the test Dialog shim fills Shown still needs a check, because other files probably change it. The assertions on viewModel.Date and the "04/03/2030" text stay as they are.